Building a BattlePkm from pokemon data is cluttered with int casts on level, health, max health and each ability stat. The ChangePkmItem method that shows a battle pokemon is named SetInfo2, which says nothing. Both should read clearly without changing behaviour.

The BattlePkm constructor copies values from the pokemon data (pd.lv, pd.hp, pd.GetMaxHealth()) and from its PokemonAbility (attack, defence, specificAttack, specificDefence, speed), putting an explicit (int) cast on each one. These values are probably already int, so the casts only add noise and could hide a real type mismatch later. I'll drop them and leave the other assignments (name, icon, attributes, abnormal, skills) alone. I still need to confirm each source type matches its target field. If one does not, the build will fail, which is better than quietly truncating a value. Stats like health and speed should come out the same as before.

In ChangePkmItem, SetInfo2 fills the item from a BattlePkm. I'll give it a name that says it sets battle info, and update its caller in Panel_Backpack_SelectPanel. Any other callers still need a search. A test should build a BattlePkm and check that level, health, maxHealth and the five stats match the source data.